Running the dependency export for an entity without an output file name has two problems. The default file name uses a 12-hour clock, so a run at 01:00 and one at 13:00 on the same day get the same name, and the later run silently overwrites the earlier file. The exported DGML graph is also incomplete. The starting entity is not treated as an entity, and properties are not linked to the entities, plugin assemblies or workflows they belong to. Default names should be unique across the whole day, and the exported graph should show those containment links.

The command reads the anchor entity name from the arguments and builds a default file name from the current time using the format "yyyy.MM.dd-hh_mm_ss". It then builds a BidirectionalGraph through TrackEntity and exports it straight to DGML. The existing comment already says the problem: "hh" is the 12-hour hour, so two runs exactly twelve hours apart collide. The smallest fix is to switch to "HH". I could add a GUID or a counter instead, but the name is meant to be a readable timestamp. A 24-hour hour makes it unique to the second, which is all the format ever aimed for. Two runs within the same second can still collide, and I am accepting that.

The graph problem has two causes. First, TrackEntity creates the anchor vertex with new Vertex(entityname, null) and never sets Type, so it keeps the enum's default value. Every later check that asks whether a vertex is an entity compares Type against the entity member. Those checks are the statuscode branch, the entity recursion branch, the "сущность" ThrowIf on a property's parent, the "2ой уровень" check on state parents, and the Contains-edge filter. They can miss the anchor vertex or throw on it. Vertices reached through workflows probably already carry the entity type, because they come in as rVertex from the dependency data, so the anchor is probably the only one affected. I will set Type to the entity member in the object initializer passed to AddOrFind.

Setting the type has a limit. If AddOrFind returns an existing vertex, the initializer on the throwaway instance is lost. For the anchor this does not matter, because the graph is brand new when TrackEntity is first called. On recursive calls for required entities, the found vertex probably already has its type. I still need to check how AddOrFind decides two vertices are equal, to be sure the type is not part of the match.

Second, the Contains edges from an entity, plugin assembly or workflow to its properties come from a separate pass, and the export path never calls it. I will call PostProcessing(graph) after TrackEntity and before ExportDgml. That pass needs the complete vertex set, so running it once at the end is the right place, not inside the recursion. It also depends on the anchor having the correct Type, which is why both fixes go in together. Properties whose parent is not one of those three kinds are still left unlinked, as the comment says.

While I am in here, I am renaming the enum member from EntityName to Entity. EntityName reads like a string holding a name, but the value is a component kind next to PluginAssembly and Workflow. The enum lives in another file, so its definition and every comparison against it must change together. In this file that means the Contains filter, the entity recursion branch, the statuscode branch and both ThrowIf checks. The Vertex class's Type property can then refer to componenttype without the namespace prefix. I also need to search the rest of the project for any remaining uses of the old name.

Tests should pin down four things. The default file name for a time after noon must contain the 24-hour hour, for example 13 rather than 01. After TrackEntity, the anchor vertex's Type must be the entity kind. An exported graph for an entity with attributes must contain Contains edges from that entity to its property vertices. Tracking an anchor entity whose properties are referenced by workflows must no longer trip the "сущность" check.